Deconstructing an MHT archive whose parts have relative Content-Location values, such as "page.htm" and "style.css", does not produce the archived stylesheet under the output's "_files" folder. Such archives are common, and their resources should be extracted just like ones with absolute locations.

The location-handling code tries `new Uri(location)` and, on `UriFormatException`, falls back to `new Uri(string.Empty)`. The comments already admit that this fallback throws again. So a relative location like "page.htm" makes the fallback fail. In one place `references` is never assigned, and in the other `_newLinks` is left unset. The linked parts are then lost. The fix is to fall back to `new Uri(string.Empty, UriKind.Relative)`, which does not throw, and to still assign `references` and `_newLinks`. I prefer this to rejecting relative locations, because the links themselves are still usable.

A relative reference like `href="style.css"`, whose remnant equals the origin, is rewritten by a plain string replace, and the regex used for the other references concatenates the remnant and the origin. It probably needs an alternation, with the capture-group reassignment adjusted, so that either form matches. I want to confirm how the group numbering works there. The test should build a small multipart/related archive with an HTML part at "page.htm" that links "style.css", and a CSS part at "style.css". It should call `Deconstruct(mht, out.htm, false, false)` and assert that "out_files/style.css" contains the CSS text. It should also clean up the temporary directory.